Pie charts, and other chart types, fail when a data table contains an empty (null) cell in a value column. Converting the cell to a number throws, so the chart does not render at all. A missing value should be treated as zero so that incomplete data still draws a chart, with that slice or item sized as empty.

The pie slice code reads every size from column 1 of the table. It sums those values into xRangeT and then computes each slice's fraction and angle. Both places call Convert.ToDouble on the raw cell object. A DBNull cell makes that call throw an InvalidCastException, so one missing value stops the whole layout.

My fix is to check for DBNull at both read sites and use 0 in that case. Every other cell still goes through Convert.ToDouble, so non-numeric text still throws, and I'll update the comment to say exactly that. I am not removing null rows or skipping them. Keeping the row keeps the vals and angles arrays lined up with the row indices and with GetIdFromRow. A zero slice then gets a zero angle.

The other chart classes need the same guard, and some of them also move from int truncation to float. One edge case stays: if every cell is null or zero, xRangeT is 0 and the fraction becomes NaN. I am not addressing that here. A test should cover a table with one null value row: the chart should not throw, the slice should come out at zero, and the other slices' angles should still add up to 360.